Several console source files carry `using` directives for namespaces they never use. Examples are Commands, Kernel, Colours, Groups, Iris and Menus.Exceptions. The dead imports clutter each file's header, raise IDE "unnecessary using" noise, and hide which namespaces a file really depends on. Every file should import only what it uses, with behaviour unchanged.

This file opens with a block of imports, and some of them look like leftovers. I mean Weltezo.Acw.Titan.Commands, Weltezo.Titan.ApplicationShell.Kernel, Weltezo.Titan.Controllers.Colours, Controllers.Handles.Groups, Controllers.Handles.Iris and Weltezo.Menus.Exceptions. Nothing in the body seems to need a type from them. Some of the same stale imports turn up in sibling files, so I'll treat this as one sweep across the console code. That keeps each header honest about its real dependencies. Each file gets only its own dead imports dropped, and only one line, `using Weltezo.Acw;`, is added, in one file.

The risk is a removal that quietly breaks or changes things. That could happen if an extension method, an attribute, or a same-named type in another namespace was being resolved through one of these imports. Before I drop each directive, I'll rely on the IDE's unused-import analysis and a full build of every touched file. No runtime test applies. The check is a clean compile with no new warnings, because removing an unused using cannot change behaviour.